The service tests against the ProcessWebHookQueue service are flaky, and they can quietly test the wrong thing. The channel name and database are hard-coded in the test fixture, so they can drift from the service's shipped config. A lock left behind by a killed run makes the fixture believe the service is already running. A stop sent right after a start can be ignored. A stop counts as done as soon as the lock disappears. I want start and stop to be reliable across runs, and the tests to follow whatever the service's config says.

Today the fixture hard-codes Channel as "RedisProcessWebHookQueue" and ServiceDatabase as "DoctorServer". The service itself reads RedisChannelString and MongoDatabase from its DoctorServer.ProcessWebHookQueue.exe.config. If someone edits that config, the tests keep publishing and querying on the old values and fail in confusing ways. I'll read both keys from the config file in ServiceDir, taking the value of the matching add element. The job tests then store webhooks in the database the service reads, and publish on the channel it listens to. Keeping a second copy of the strings in the tests would just bring the drift back.

Next is lock handling. ServiceRunning is only File.Exists(LockFile). After a test run is killed, the lock stays in the temp directory, StartService returns at once, and nothing listens. I'll make ServiceRunning also check that the pid written in the lock names a live process under /proc. That ties the tests to Linux, which mono-service already implies. StartService will also delete any leftover lock before launching, because mono-service exits immediately when its lock file already exists. I'll move the lock next to the service binaries in ServiceDir, so it belongs to that build output and not to a shared temp path. Debug and Release then probably don't trip over each other's locks.

Timing is the subtle part. StartService treats a rise in Subscribers() above the count taken before launch as "started". But the subscription is made inside OnStart, and mono-service only handles SIGTERM once OnStart has returned. A StopService right after a start can therefore be lost. I'll add a short sleep after the subscription appears. I have no signal for "OnStart returned", so a fixed pause is the honest option. StopService will wait until the lock is gone and the subscriber count has also dropped below its value before the kill. Lock removal alone doesn't prove the channel subscription is released, and the next start compares against that count.

The baseline count also includes the fixture's own PubSubLogProvider.Subscribe on the same channel. That subscription is asynchronous, and if it lands after StartService takes its baseline, the count can rise with no service running at all. So the constructor will wait until Subscribers() is at least 1 before doing anything else.

The new StartAndStatusTests class should pin this down. After the fixture starts the service, there must be a subscriber. StopService must leave no lock file, and a following StartService must subscribe again. A webhook job test such as the subclinical status one then shows that the config-derived channel and database really reach the service: the HIS receiver gets the post, and a history record appears in ServiceDatabase. The ServiceJob base class depends on Stack.ServiceDatabase and Stack.Settings, so those names have to stay as they are.